The code-behind for the document list panel and the related link-verification panel has some small readability problems. Many `catch` blocks log a fixed message through an interpolated string that has nothing to interpolate. Some local names are meaningless, such as `e2` and `temp`. Some type references are fully qualified when a short name would do. None of this changes behaviour, but it makes the handlers harder to read and invites analyzer warnings. I want these files tidied so that logging calls, loop variables and type references read plainly, with every handler behaving exactly as it does today.

Every event handler in this panel follows the same pattern: a try block, then a catch that calls `_logger.Error` with a fixed label, usually the handler's name, and the exception. The message is always written as an interpolated string with no placeholders, for example `$"TxtSearch_GotFocus"` or `$"BtnDeleteDocument_Click"`. The `$` adds nothing, and an analyzer probably flags it. I am dropping the prefix from each of these calls. The message text stays character for character the same, so existing log output and any searches over it keep working. `ImgPrevEntry_MouseDown` is logged from two separate handlers. That label looks like a copy-paste slip in one of them, but I am leaving the text alone on purpose, because this pass must not change what ends up in the logs.

In `BtnDeleteDocument_Click`, the loop over `doc.Entries` names its variable `e2`. That name only exists to avoid clashing with the handler's `e` parameter. I am renaming it to `entry`, which reads naturally in `WordUtils.DeleteHyperlink(entry.Url, -1)`. The call itself, with its `-1` argument, stays exactly as it is.

The link-verification panel needs the same cleanup. Its `UserControl_Loaded` uses `temp` for the view model built by `LinkVerViewModel.FromBag`, and I am calling it `viewModel`. Its catch blocks and one `_logger.Warn` call get the same `$` removal. A few references there are longer than necessary: `global::MiviVan.Processors.JalrelixProc`, `Utils.WordUtils` and the casts through `ObjectModel.Entry` and `System.Windows.Controls.Border`. I am shortening them to `JalrelixProc`, `WordUtils`, `Entry` and `Border`. The risk is that a short name fails to resolve or binds to a different type. I need to confirm that the right `using` directives for the processors, utils and object-model namespaces are in place. I also need to check that no other `Entry` or `Border` type is in scope that would make the name ambiguous.

Since nothing here should change behaviour, the real check is that the project builds cleanly and each handler still logs the same message text when it throws. Any existing tests over these panels should pass unchanged. I am not planning new tests just for renames.